The helper code in Module1, the partial class holding the container, array and tree helpers, is buried under XML doc comments. Most of them restate what a few lines of code already say, and templated names have to be written as `vector&lt;fx&gt;`. These are internal routines and nobody reads them as generated documentation. Every prose claim, such as growth rules, byte counts or what a helper owns, also has to be kept true by hand. I want the comments cut to a brief note of which standard-library or class member a cryptically named routine matches. Self-explanatory helpers should carry none, and no behaviour should change.

Today almost every method in this part of Module1 carries a `/// <summary>` block. On the opaque names (ath, atk, atm, ato, bjm, awx, bak, bcc, bbu, aoz, bxb, app) the summary does one useful thing: it says which member the routine corresponds to, such as `vector<fx>::operator=` or `list<int>::_Buynode`. The rest of each block is prose restating the body. The copy helpers bhh through bkh loop and copy-construct. ReserveEmptyVector, AllocateVector, GrowWords, MakeHeadNode and NewArrayBlock have names that already describe them. The array setters alc, alf and bin call NewArrayBlock with an element size and store Allocated, bin also constructing each point.

The cost is that the prose makes specific claims that have to stay true. The awx summary says the vector grows by half its capacity. The acv summary says the points own nothing. The bbu summary gives node offsets. None of this is checked by the compiler, so it drifts silently whenever a body changes. Templated names also have to be escaped as `&lt;` and `&gt;`, which makes the one useful fact harder to read. The same pattern runs through the statics file, the writer and array struct declarations, and the std namespace types, so this is a sweep across all of them, not a one-file fix.

My rule is simple. Where the method name says nothing, I keep a single `//` line naming the counterpart, written plainly as `vector<bool>::_Insertn`, `vector<ALDENORHoleGeometry>::_Reserve` or `bi's destructor`. Where the name or a two-line body is self-describing, I drop the comment entirely. That covers the copy loops, the private vector helpers, the array block helpers, bxd and acv. Section banners like `// ---- destruction ----` stay, because they group the file. I considered renaming the methods instead so that no comment is needed, but other code calls them by these names. That would be a much wider and riskier change than a comment cleanup.

A few cases need care. The three head-node routines bcc, bcd and bcf all become just `// _Buyheadnode`. What tells them apart is their signatures (ir/iq, ix/iw, jh/jg) and the allocator each calls, so the identical comment loses nothing that the code does not already say. bxh keeps only `_Container_base0::_Orphan_all`. Its empty body now stands without the explanation of why it is empty, which I think is acceptable because the member name plus an empty body is clear enough. In the std file, `_Container_base0` loses its comment while `hx` keeps `// less<>`. The same rule applies there: keep the mapping where the short name hides it.

Nothing executable changes. HoleSize stays 328, the bodies of awx, bak, GrowWords and the rest are untouched, and every signature stays as it is. The members are internal, so removing the XML docs should not trigger missing-documentation warnings. I still need to confirm the project does not force documentation output with warnings treated as errors. I should also grep for any remaining `<see cref=...>` or `<paramref>` that pointed at a removed summary, because those would dangle.

For testing there is no new behaviour to pin down. The build must succeed with the same warning set, and the existing tests covering vector assignment, reserve and insert, head-node creation and array allocation must pass unchanged. A quick search afterwards for leftover `/// <summary>` in the touched files confirms the sweep is consistent. Reading the resulting comments next to their signatures checks that each remaining mapping line still names the right member.